The recording setup clutters its timing calculations with casts that add nothing, and the same kind of noise appears elsewhere in the project. The wanted outcome is simpler expressions that are easier to read, with the record and playback durations unchanged.

The setup code computes `margin` as a float. It then builds `record` from `timeToRecord - margin` and `play` from `timeToRecord - margin*2` scaled by `1/playbackPitch`, wrapping each difference in `(float)`. `timeToRecord` is probably already a float, so each difference is already a float and the cast is noise. It also suggests a conversion is happening when none is. I am dropping only the casts and keeping the arithmetic and grouping exactly as they are. That keeps the scaling by `1/playbackPitch` applied to the whole difference. I have to confirm `timeToRecord`'s type first. If it were double, removing the cast would stop the float arguments to `TimeRangeVar` from compiling.

The same tidy-up goes to a few other spots. In the bezier code I drop the two `(float)` casts on `Mathf.Pow`. In the paging code I drop the `1f *` and `-1f *` factors. In the GUI positioning code I remove a `worldPosition` field that is set in `Update` but never read. A useful check is that the `record` and `play` durations and the sample buffer sizes come out the same as before for a given clip and pitch.